The first derivative of a curve that lies on a surface is wrong. It returns the surface's derivative at the mapped (U, V) and ignores how the base curve moves through parameter space. Tangents and anything built on them come out incorrect. The first derivative should follow the chain rule.

Right now `GetDerivative` evaluates the base `curve` at the parameter to get the point p, whose X and Y it uses as the surface's U and V. It then asks `basisSurface` for a derivative of the same degree in both U and V. For the first degree that gives a mixed partial, which is not the curve's tangent at all. The base curve's own rate of change never enters the result. The correct first derivative is the surface's U partial times dU/dt plus its V partial times dV/dt.

I plan to handle only `Degree.First` explicitly. I take the base curve's first derivative d and combine the pure U partial (degree I in U, O in V) and the pure V partial (O in U, I in V) at p, weighted by d.X and d.Y. Higher degrees would need second-order chain-rule terms and mixed partials, so for now I leave them on the existing path and update the comment to say so. A test should use a simple known surface, such as a plane or a cylinder, with a linear or curved base curve. It should check that the first derivative matches the analytic tangent, including when the base curve's parameter speed is not one.